The test suite contains a test that opens the backpack detail screen and the backpack icon screen by calling their controllers directly. No path in the game ever opens these screens. This test pins behaviour of screens that are effectively orphaned, so those screens cannot be trimmed without breaking it. The suite should cover only what players can actually reach.

The test TheOrphanBackpackControllersOpenTheirScreensWhenCalled follows a set pattern. It loads the PastGuide save, starts the game and clicks Start. It then calls BackdetailinfouiController.SetId(2002) and InitUi, plus BackpackIconController.InitUi. It checks the item name "Knight Sword" and the attack "120", checks that the return button is clickable, and checks that both close buttons close their screens. Nothing in play reaches these controllers, so the test describes code that only exists because the test exists. The guard lab is in the same position: its screen is being reduced to a bare UIBase that GuardLabController still creates. Its controller-driven test goes for the same reason.

I am deleting the whole test rather than rewriting it to reach the screens through real navigation, because there is no such navigation. The neighbouring tests, such as TheEquippedStuffHintNamesThePiece, use their own seeded saves and do not depend on this one, so removing it should leave them intact. I still need to check whether helpers like Label or Opened, or the PastGuide save, are now used anywhere else. If they are not, they can go too. Whether the backpack screens' own code gets trimmed later needs a separate look.